Several request codes that the app sends or receives (note add/edit/delete/view, snapshot email, start and end of day work, forced logout, manual finish, map, and so on) have no member in the shared request-code enum. They cannot be referenced or logged consistently. Each needs a distinct, stable value.

The enum in MelreNex.Core.Shared.Enums currently ends at PilotFeedback = 30. Its values run up through AddWorkDayInfo = 27, LogbookRulesChanged = 28 and CertifyEntries = 29. Some request codes used elsewhere have no member here. Code that handles those requests probably falls back on raw numbers or strings, so they cannot be switched on or recorded through the enum. I am appending the missing members after PilotFeedback with new numbers from 31 upward, in alphabetical order. I leave every existing value untouched because the integers may be persisted or compared elsewhere, and renumbering would break that.

Some names are kept exactly as the codes are spelled, such as INSPECTION_FORM_FILLING and LogbookSnapshotSummaryScreenActivity. I do this so string-based mapping, if any exists, still matches. The reason for that naming style is unclear, and I am not normalising it. I still need to look at call sites that currently use literal codes and switch them to these members. A test should check that all values are unique and that values 0–30 keep their existing assignments.